Two problems with the data logger measurement code. First, the measurement's integer indexer only ever returns pressure (index 0) and flow (index 1) and throws for anything else, so turbidity and conductivity cannot be reached that way even when they are present. The indexer should instead walk only the channels that actually carry a value, consistent with ValueCount. Second, decoding a reply that does not start at the beginning of the receive buffer checks the wrong byte for the 0x15 error code and reads the wrong four bytes for the float value.

The indexer today is a plain switch: 0 gives Preasure, 1 gives Flow, and every other index throws with a message naming only pressure and flow. A missing pressure comes back as a boxed null at index 0, while a set Turbidity or Conductivity is unreachable. Callers probably loop from 0 to ValueCount, so I want the index to mean "the n-th channel that has a value", in the fixed order pressure, flow, turbidity, conductivity. I collect the four nullable floats into an array and count only those with HasValue, returning when the running position hits the index. Anything past the populated channels, and any negative index, falls through to the exception, whose text I change to speak of ValueCount. I should still check that ValueCount counts non-null channels the same way. Note that the meaning shifts: with pressure absent, index 0 is now the flow.

In the reply parser, dataLength is already read as d[offset + 3], yet the 0x15 check looks at d[0] and the float is assembled from d[4] through d[7]. Those are only right when offset is zero; for a frame further into the buffer they read another frame's bytes or garbage. Making them offset-relative leaves the zero-offset case unchanged. Whether the buffer is long enough for offset + 7 still needs a look.

Tests should cover a frame at a non-zero offset with payload 00 00 3F 80 decoding to 1.0f, a 0x15 reply at an offset being recognised, and the indexer returning turbidity when only flow and turbidity are set, and throwing at index ValueCount.